The public methods of LruSlotPool name their parameter `v`, and the doc comments repeat it. That single letter tells a caller nothing about what to pass. The parameter should be named for what it is, a slot index, in the signatures, in the bodies and in the summaries. Behaviour must stay exactly as it is.

Touch, InsertAndTrim and Release each take an `int v`. Touch returns early when `previous[v] < 0`, and otherwise unlinks the entry and marks it free. InsertAndTrim links the entry and then frees the oldest entries while `lruCount > lruLimit`. Release checks `freeCounts[leafOffset + v] > 0`: if true it marks the slot used, otherwise it unlinks it. In every case `v` is a slot index. The surrounding code and comments already say "slot", so `v` is the odd one out. I am renaming it to `slot` throughout, including the summary text that mentions it.

This is a pure rename. No condition, index expression or call order changes, and the comment inside Release stays as it is. The one thing to check is named-argument call sites (`v:`) in other files. Those would stop compiling and probably need updating alongside this, and any interface these methods implement may want the same name for consistency. No new test is needed. The existing tests for touch, trim and release should pass unchanged, which confirms behaviour is preserved.